The form-sizing code in the Initializer namespace uses meaningless local names like lc2 and loc2 for the layout control's bottom-right corner. Readers must reverse-engineer the arithmetic to see what the margin calculation measures. Rename these locals so their meaning is clear, with behaviour unchanged.

The method takes the layout control's location in its parent and converts it into form client coordinates. It then builds a second point by adding the control's width and height, and converts that point the same way. The offsets xdiff and ydiff come from the converted top-left point. dw and dh come from the form's Width and Height minus the converted second point. That second point is the control's bottom-right corner, but lc2 and loc2 hide that and read like copy-paste leftovers. I'll rename them to lcBottomRight and locBottomRight, keeping the lc/loc prefixes so the pairing with the top-left pair still shows.

This is a rename only. The arithmetic, the PointToClient/PointToScreen conversions and the later MinimumSize reset stay the same. No test needs changing; a build plus the existing sizing behaviour covers it. Similar vague names elsewhere, such as e2 in the button handler and toolStripMenuItem1 in the context menu, get the same treatment.